The code decides language and relationship behaviour by comparing against bare numbers. The configured language is checked against 1 for Arabic and 2 for English, and the muhram relationship is checked against 15 for "not related" (saved as group females, Osbat Nessa). These literals appear across the mutamer and companion forms, the reports and the validation helpers, so a reader has to remember what each number means. A typo would also go unnoticed. I want every such comparison to use a readable name, and the application's behaviour must stay exactly the same.

Today most language branches read `Globals.m_Configuration.Language == 1`; `GetDbName` reads `config.Language == 1` on a new `AppConfig`. In this form that covers building tree node names for the companion and mutamer rows and filling `firstName`/`lastName` for the two row pairs. The same test appears elsewhere: choosing between the "_ar" and default report layouts, picking the column order for `FirstArabicName`, and deciding whether `GetDbName` appends "_AR" or "_LA". The name validators also compare against 2 for English. The relationship combo is compared against 15 in three places in this form, and elsewhere when saving `RR`/`RT`, when showing the Osbat Nessa notice, and when validating a companion's relationship. None of these numbers is named anywhere at the point of use. The comments have to explain them, for example "With relationship 15 the record has no sponsor".

Nothing is broken at runtime. The problem is that meaning lives only in people's heads and in comments. The comment above the sponsor-combo block already says three copies must be kept "in step", which shows how fragile the repeated literal is. I want the language codes and the "not related" relationship code expressed as named enum members, so each comparison explains itself.

I am leaving the type of `Language` and of the combo's `SelectedValue` alone. `Language` is an int on the configuration and is probably persisted that way. Changing its type would spread into loading and saving config, which is more risk than this cleanup warrants. So each comparison casts the member to int, as in `(int)SelectedLanguage.Arabic` and `(int)Relationship.Notrelated`. Defining loose int constants was the other option. An enum fits better because the values form closed sets, and the names group naturally. The `-1` "nothing selected" sentinel stays a literal. It is not a relationship code, so it does not belong in the enum.

The main edge case is that the enum values must be exactly 1 (Arabic), 2 (English) and 15 (not related). If any value differs, language selection, report choice, name validation and the sponsor/RT linkage all change silently. The `else if` on English in the validators has to keep its shape. Any language value other than 1 or 2 must still fall through to rejecting non-blank text. The three sponsor-enable checks in this form must all get the identical replacement, so that the SelectedIndexChanged path and the two load paths still agree.

Beyond this form, the same substitution has to go into the mutamer save logic, the companion editor, the mutamer loader, the reports and the Components helpers. The enums probably live in the Util namespace, so the Components helper file needs a `using TurkeyOffline2011.Util;` to see them there. I also want to check for any other file that still compares against 1, 2 or 15 for these meanings, so the conversion is complete rather than partial. The explanatory comments can stay for now, since they still describe behaviour correctly.

A test should pin the numeric values: the int casts of Arabic, English and the not-related relationship must be 1, 2 and 15. It should also confirm that behaviour does not move. With Language at 1, `GetDbName("X")` returns "X_AR", and with any other value it returns "X_LA". With Language at 1 the Arabic-first name order is used. Selecting relationship 15 disables the sponsor combos and leaves `RT` unset. Selecting a companion relationship of 15 still produces the validation error.